Several UI tests read the saved data file right after an action and check a value in it. The app writes that file in background tasks that nothing waits for. So the tests can flake: they may see a stale file, a half-written one, or one locked by the writer. The checks should wait for the value to be written.

In this login test I already poll the data file for up to 5000 ms, sleeping 50 ms between reads, until its text contains the address. Then I parse it and cast "eMailStored" to bool. Matching on the address text only tells me the email has landed, not the flag. A read can also hit a locked file or partial JSON, which throws an IOException or a JsonException and is not retried. The start tests and rules tests read the file once, with no polling at all. Fixing each site by hand would copy the loop everywhere.

So I'll put one helper, User.Stored(name, value), in the shared User class. It retries for up to five seconds and swallows IO and JSON errors. It returns the file text once JToken.DeepEquals matches the value, or null on timeout. Tests assert NotNull, or deserialize the returned text. The local loop and the Newtonsoft import go away here.